The tests keep repeating the same step of climbing from a tagged object to its prefab's root to get the whole food or pill pickup. Some call sites use a null-safe fallback and some do not. I want one shared way to get whole pickups by tag, so every test treats them the same and the knowledge of the prefab layout lives in one place.

Food and pills are built as a root object with a child that carries the script, the collider and the tag. So play.tagged returns the children, and anyone who wants the whole pickup has to go up to the parent. The level tests' pickup helper does this with a fallback to the object itself when there is no parent. The second food in the collision test, the screen tutorial test and play.clear all repeat the climb as well, and the first two use a bare .parent.gameObject that would throw on a parentless object. I'll put a pickups(tag) helper next to tagged in play, mapping each tagged object to its parent or to itself. Then pickup, the "other" food lookup, screen_tests and clear all go through it.

The helper keeps the order of tagged, so [0] and [1] pick the same objects as before. The tests should still check that merging two foods destroys both roots, that the count of tagged food stays right, and that in_the_way moves the whole apple.